Several ribbon commands in the add-in do not respond. Clicking "Quick Task" on a subtopic, whether from the main tab or the Home tab, does nothing, and neither does "Resize Images". Their enabled, checked and visible states also never follow the settings, so the buttons can show the wrong state or appear when the feature is turned off. The same problem affects other command groups as well. Each command should run its action when clicked and keep its ribbon state up to date, so that the feature settings actually control what users see and can use.

Today the Quick Task and Resize Images routines are plain Public Shared Subs with no link to any command object. cMapQuickTaskSubTopicMain_Click and cMapResizeImages_Click hold the command actions, and the four Quick Task UpdateState routines and cMapResizeImages_UpdateState contain the logic that reads My.Settings and sets pEnabled and pChecked. Some of them also toggle ribbon visibility. Nothing ever subscribes these routines to the Click or UpdateState events of cmd_MapQuickTaskSubTopicMain, cmd_MapQuickTaskSubTopicHome, cmd_MapQuickTaskMain, cmd_MapQuickTaskHome or cmd_MapResizeImages. As a result, the host raises the events and no code runs. The same gap appears in the link manager, combine-topics, character map and extended-properties files, so this is a project-wide wiring problem rather than a bug in this region.

I will attach each routine to its command declaratively, with a Handles clause on the method itself. The other option is AddHandler calls where the commands are created. That would put the wiring far from the handlers and would need matching RemoveHandler calls on shutdown, and it is easy to miss one. Handles keeps the binding next to the code it drives, and WithEvents takes care of rebinding whenever the field is reassigned. Both subtopic buttons, main and Home, should do the same thing, so cMapQuickTaskSubTopicMain_Click will handle both cmd_MapQuickTaskSubTopicMain.Click and cmd_MapQuickTaskSubTopicHome.Click instead of gaining a duplicate method. Each UpdateState routine still gets its own binding, because the main and Home variants differ: the subtopic-main routine never touches visibility, and the subtopic-home routine only checks for an open document.

These methods are Shared, so the fields they handle have to be Shared WithEvents. Some field declarations elsewhere are becoming Shared for this reason, and I still need to check that every command named here is declared that way. Wiring only happens when the WithEvents field itself is assigned. If any command is created into a local variable and copied over later, I need to confirm the final assignment still goes through the field. I also need to search for any remaining AddHandler calls on these commands, because they would make handlers fire twice. There is no click handler for cmd_MapQuickTaskMain or cmd_MapQuickTaskHome in this file, so I need to check where those clicks are handled, if anywhere.

A test should confirm that each click on these commands calls its handler exactly once, and that a click on the Home subtopic button reaches the same routine as the main one. With QuickTask or ResizeImage switched on and off, UpdateState should produce the documented pEnabled and pChecked values. That includes the cases where they are meant to stay at the values passed in.